When a collage is saved as new, the file written to its new folder still points its stickers and images at the old location. A reloaded copy should reference its own copied files. Copies should also keep their names unless that name already exists.

SaveAsNew assigns a fresh Key, creates and registers the folder, and then calls Save before CopyFilesToNewLocation runs. So the file on disk records the file providers as they were before copying, and they probably still carry the old key. Any later Save would fix this, but the file that SaveAsNew itself leaves behind is wrong. The fix is to move Save to after the copy, so it records the updated providers. I am not restructuring the method or the blocking WaitAndUnwrapException call, because the ordering is the real bug.

The copy helper has a related fault. It replaces the name with a GUID when the file does not exist in the folder, and it keeps the original name exactly when a collision would happen. The condition needs to be flipped: keep the original name unless it already exists, and only then use a GUID plus the original extension. A test should load the file written by SaveAsNew through LoadCollageState and assert that the sticker's FileProvider.Key equals state.Key.